The DisplayMode enum has a pile of alias names (InkOnly, Normal, ViewOnly, Select, Fit, ZoomToFitNoStretch, BestFit) that share values with its real members. Callers mix them freely, which makes reading and comparing modes confusing. We want one name per mode everywhere.

Today DisplayMode declares Ink, Gestures, Viewer and SlideShow, plus aliases mapped onto them. InkOnly and Normal equal Ink. ViewOnly, Select, Fit and ZoomToFitNoStretch equal Viewer. BestFit equals SlideShow. Because they share values, a check such as comparing against InkOnly behaves the same as comparing against Ink, so nothing changes at runtime. Still, the code reads as if there were a dozen modes. BestFit is also easy to confuse with SizeMode.BestFit, which sits right next to it in some setups. I'm dropping the aliases and keeping only the four real members. Marking them obsolete would keep the noise around, and these names seem to be used only inside the solution.

That means every caller has to move to the canonical name. In this test class, Drawn and the best-fit postcard test set InkOnly, and both become Ink. The main form, the slide show, the note panels, and the other test classes need the same change, along with the designer-generated InitializeComponent code. Anything else still using an alias will fail to compile, so the build itself finds every leftover use. The tests should keep drawing ink after Ink is set and give the same results as before.